When a level-up offers an upgrade to a skill the player already owns, the upgrade card reads "Level 0" instead of the skill's current level. For Spinach at level 1, for example, it should read "Level 1 > 2". The card fills in its text the moment it is created, but it does not yet know where to look up the player's chosen skills. The card should show the correct current-to-next level as soon as it appears. Our combat test should also cover a second level-up: picking the upgrade should raise the skill's level and apply its extra bonus.

Today `SkillUpRogueBox` fetches `RogueChoiceManager.Instance` and the `FormationSpawnManager` in `Start`. The existing comment in that method already says what goes wrong. The choice controller instantiates the card and calls `PopulateRogueBox` straight away, and that happens before Unity has run `Start`. So the manager reference is null at populate time and the level text falls back to 0. The card works once it has started, but the text a player sees was written too early.

The simplest fix that matches the lifecycle is to do those lookups in `Awake`. `Awake` runs inside `Instantiate`, so any populate call right after creation sees a live manager. The base class already declares an overridable `Awake`, so I'll override it and call `base.Awake()` first so whatever the base sets up still happens. I'll replace the stale comment with one explaining why the lookups live there. I considered two alternatives. One is to look up the manager lazily inside `PopulateRogueBox`. The other is to have the controller pass the manager in. Both spread the fix across more places and leave the other fields exposed to the same ordering trap. Moving both lookups together keeps the class consistent.

The one edge is that `Awake` runs even on an inactive-prefab instantiate path only if the object is active. The cards here are instantiated active under the parent, so that holds. The singleton must also exist before any card is created, which it does because `RogueChoiceManager` is set up at boot, long before a level-up. Whether other rogue box subclasses share the same Start-versus-populate problem probably deserves a look, but I'm keeping this change to the upgrade card.

The combat test only covered the new-skill path, so I'll extend it to two level-ups. Building a card prefab by hand was already verbose for one card type, and I now need two. I'll write a generic helper that creates the box and adds a `Button`. Using reflection, it also gives every `Image` and `TextMeshProUGUI` field its own child object, mirroring how the real prefab is laid out. A second helper steps the engine, finds the single card of the given type, wires its button to the handler under test, clicks it through the event system and steps again. Spinach now needs two passive prefabs chained through `nextLevelPrefab`, plus level details on the `RogueSkill`, so the upgrade has somewhere to go. The skill asset also gets `systemName` in place of `displayName`.

On timing, I'll assert the game is `Paused` one step after gaining experience, then let the helper advance before picking. After the first pick, the test should pin down the level of 2 with 2 experience left over, `Gameplay` state, a hidden choice panel, and might at 2.2.

Then 8 more experience triggers the second level-up, and picking the upgrade card should run `UpdateSkillPrefab`. The decisive assertion is that the card's `skillLevel` text reads "Level 1 > 2", which is exactly what fails when the manager is null at populate time. Alongside it, the test should check level 3, `ChosenRogue["S01"]` at 2, might at 2.3 from the extra 10 %, and combat back in `Gameplay`.